Tidy up a few atmosphere conversion helpers that carry needless noise. One computation multiplies by 1.0 for no reason. Hpr2Hgp and Hgp2Hpr route their result through a throwaway local before assigning the out parameter. The wanted outcome is simpler, easier-to-read code that returns exactly the same numbers as today.

The Mach-number routine sets k to 1.0 times am squared. The factor is an identity, so it only distracts from the real formula, 1 + 0.2·k raised to 3.5, that follows. In Hpr2Hgp and Hgp2Hpr, the second step calls Pre2Hgp into a local hgc and then copies hgc into the out parameter. C# lets me pass the out parameter straight through, so the local and the copy add nothing. Hgp2Pre still writes the intermediate pre as before. The temperature offset handling also stays as it is: Hpr2Hgp ignores dsa on the way down to pressure and applies it on the way back, and Hgp2Hpr does the reverse.

This is purely a cleanup, and there are no edge cases or callers to change. The public signatures stay the same. Tests should pin down that both altitude conversions round-trip with and without a nonzero dsa, and that the Mach routine gives identical values on both sides of am = 1.0.